Several names in the diet menu forms are misleading or sloppy, and they make the code harder to read and search. The save button on the data form is spelled with a stray capital (btnSaveCHanges). Two event handlers still carry designer defaults (dataGridView1_..., checkBox1_...) that do not match their controls. A handler ends in a "_1" suffix. The flatten methods are named "...ToDataTable..." even though they return lists of rows. The duplicate dialog exposes a lower-case public property, and the variable holding that dialog is named fmDup. Please clean these names up without changing any behaviour.

In the data form, the button is called btnSaveCHanges. The grid's dirty-state handler is dataGridView1_CurrentCellDirtyStateChanged, even though the grid is dgvDietMenuData. The "only incomplete" checkbox handler is checkBox1_CheckedChanged, even though the control is chkSoloIncompletos. FlattenToDataTableCompleta and FlattenToDataTable both return List<DietMenuRow>, and no DataTable is built until ListOf_To_DatatableAsync is called later. So the names describe something the methods do not do. These names probably date from early designer work and were never revisited. They mislead anyone who reads the code or searches it by control name.

I will rename every one to match what it is. The button becomes btnSaveChanges, and its Click handler becomes btnSaveChanges_Click. The handlers become dgvDietMenuData_CurrentCellDirtyStateChanged and chkSoloIncompletos_CheckedChanged. The two flatten methods become FlattenToRowsCompleta and FlattenToRows. Related cleanups belong in the same pass. The details grid handler drops its "_1" suffix. FrmDup's newName property becomes NewName, following the usual casing for public properties. fmDup becomes frmDup where the dialog is opened. I am not adding wrapper methods or an alias property. These are private handlers and in-project members, so a clean rename is simpler than keeping the old names alive.

Each rename has to reach every reference. For the button, that means the designer field declaration, the construction line, the section comment, every property line including the Name string, the Click wiring, Controls.Add, and the Visible = false line in the load path. Each handler wiring in the designer files must point at the new method name, or the build fails. I should search the project for the old flatten names, since they are public and may be called elsewhere. The same goes for newName: the comment in FrmDup mentions it too, and it should read NewName. The button's visible Text stays "Guardar Cambios", so nothing the user sees changes.

This is behaviour-neutral, so the real check is a clean build with no leftover references. Beyond that, I need to confirm the form still works. The save button stays hidden at load, and toggling the checkbox still refreshes the grid. Duplicating a menu still returns the trimmed name, and an empty or cancelled dialog still aborts.